The stock availability figures per SKUEmpresa (ordered/in-transit, to be shipped, available, and current stock) are exposed as decimal, while the rest of the quantity handling uses double. Callers must cast back and forth. These quantities should use one numeric type throughout.

Today DisponibleCant holds Pedida, ARemitir and Disponible as decimal, and the stock class next to it exposes StockActual as decimal. Its Disponible dictionary, keyed by month with 0 meaning today, holds those objects. The code that fills them probably works with double quantities, so each value needs a conversion. Anyone reading them may have to convert back. The simplest fix is to change the constructor parameters and the three properties of DisponibleCant, plus StockActual, to double. Wrapping conversions at every call site would only spread the mismatch further.

Switching to double changes precision. Sums of fractional quantities can pick up tiny rounding errors, so any equality check, such as comparing Disponible to zero, needs a look. Any code that constructs DisponibleCant with decimal arguments or assigns decimals to StockActual must be updated, including callers and serializers in other files. A test should build the availability for a SKU and check that Pedida, ARemitir and Disponible come out as expected for month 0 and a later month.